The user store tests don't cover what happens when someone adds a user through the Add New User dialog. The dialog's checks for an empty name, an empty password and a confirmation that doesn't match live only in the WPF dialog, so nothing tests them. The current test also carries its own copy of the login check, which can drift from the real one. I want the dialog's checks testable without WPF. The tests should show that a valid user is stored exactly as the login reads it, and that each bad input is refused with a message and leaves the store empty.

Today `UserStoreTests` has one fact. It recreates the database, calls `Users.CreateUser` directly, and then checks the login through `CredentialsCorrect`. That helper is a hand copy of `LoginForm.AreCredentialsCorrect`: it reads every row, decrypts `Username` and `Password` with the encryption key, and compares them to the typed name and `Users.PasswordHash` of the typed password. The copy exists because `Users.ListOfUsers` shows a `MessageBox` on failure and cannot run outside WPF.

That leaves two problems. First, the helper proves only that the copy works. If the real login check changes, this test keeps passing. Second, calling `CreateUser` directly skips whatever the dialog checks before creating a user, so a blank name or a mismatched confirmation can slip through with no test noticing.

My plan is to move the dialog's checks into `Users` as a static `CheckAndCreateUser(name, password, confirmation, level)`. It returns null when it creates the user and a non-empty message when it refuses. The dialog would then only show that message, and the test can call exactly what the dialog calls. The dialog code and whatever `CreateUser` does underneath still need a look, so the new method keeps the dialog's current behaviour and message texts. I'd rather keep a string result than a bool, since the dialog needs the text and the test only needs to know whether it was null or empty.

I won't rebuild the login comparison in the test. Instead I read the stored row as it lies in the table and assert it holds exactly what the login compares: the decrypted `Username` equals the name, and the decrypted `Password` equals `Users.PasswordHash` of the password. I'll add `AccessLevel` to the query and assert that it decrypts to the level's integer value as a string, because that's how a level is presumably stored; I'll confirm this against the create code. I also assert there is exactly one row, so a double insert would fail. The comment will say why the real login path can't run here.

For refusals, a theory covers three cases. One has an empty name with a matching password pair. One has a name with an empty password and an empty confirmation, so the test hits the empty check and not the mismatch check. One has a confirmation that differs from the password by a single character. Each case must return a non-empty message and leave the Users table without rows, which catches a check that reports an error after it has already inserted the row. Each test starts from a fresh database through a small helper. `[Collection("Database")]` stays, so these tests don't run in parallel with others that share the database file.

The `System` and `System.Collections.Generic` usings are not needed by anything in the file, so I drop them. The shared query moves into a small reader helper, and the connection and reader are disposed by nested usings. The original fact's direct check that the database file exists after `CheckTheDatabaseExists` falls away. The fresh-database helper doesn't assert it, but opening and reading the Users table only works once that call has set the table up.